The form code for leave requests still refers to the old SDS-prefixed table and view types for unposted leave requests and worker loan equipment. The application now uses the DRABETRO-prefixed names for these objects, and every form has to reference the current types so that the project builds consistently. The data source names users configure must stay unchanged.

Right now this form has two typed accessor properties, SDSUnpostedLeaveRequest and SDSWorkerLoanEquipmentsView. Each one reads its form data source. If the data source is null, it returns a new instance of the old type. Otherwise it casts the cursor to that type and caches the result in _SDSUnpostedLeaveRequest or _SDSWorkerLoanEquipmentsView. The table and view types are being renamed to DRABETROUnpostedLeaveRequest and DRABETROWorkerLoanEquipmentsView, and other code is moving to them, including the static calls clearUnpostedLeave and insertUnpostedLeave and the field ID constants used in range building. So an accessor that still casts to the old type would no longer match the types being used there.

I'm changing each property's type and name, the fallback construction, and the cast target. I'm deliberately keeping the backing field names, which still carry the SDS prefix. The data source lookup strings, which look like "SDSUnpostedLeaveRequest" in a sibling form, refer to form data source names rather than types, so they should not change. Renaming the property itself means every caller in this form that uses the old property name has to be updated, and that still needs a look. The backing field declarations in the related partial file need their types changed to match, or the assignment from the cast won't compile. A test should check that both accessors return the cursor typed as the new class when the data source exists, and a fresh empty instance when it doesn't.